Two tests in the backend test suite each build a full backend shell and fetch the IDE's list of action definitions. One checks the commands that actions override, and the other checks what the product menu and the internal dumps menu hold. The setup is duplicated, so the shell is started twice to inspect a single list. Both sets of checks should run against one shell and one fetched list, in one test whose name and summary cover both, and the assertions themselves should stay as they are.

Right now TheActionDefsTellTheCommandsTheyOverride opens a ShellEnds, creates the BackendShell and fetches the action defs through IVisualStudioToBackendActionDefsInterop.GetAllActionDefsAsync. It then checks the override descriptor and that an InternalOopMenu group is present. TheMenusHoldTheirEntries repeats that same setup just to read the group definitions and compare each menu's RawChildren handler types. Both tests query the same `all` list, so the second shell adds nothing except cost and duplicated code.

My plan is to fold the menu checks into the first test. They go after the InternalOopMenu assertion, inside the same using block, and reuse the existing `all` variable. The local Entries function and its assertions move over unchanged. The test gets renamed to TheActionDefsTellTheCommandsTheyOverrideAndTheMenusHoldTheirEntries, and its summary is extended with the menu description from the deleted test so nothing documented is lost. I also considered a shared fixture or a setup method that builds the shell once per class. That would make the shell's lifetime span several tests and tie them to each other. Since only these two tests share the list, merging them is simpler and leaves each disposal contained in one using block.

The main risk is ordering. The menu assertions now run after the override assertions, so an early failure hides the menu results. That is acceptable for a single test. The merged test must still pin down the override's "(guid:882)" and HideVsCommand value of False, the InternalOopMenu group's presence, and the exact ordered handler types in both menus. Nothing else in the file should refer to the removed test name, but that still needs a quick check.